The ResourceBundleTypes enum carries several alias names (OAS, OpenAPI, GeneratedBundle) for the OpenAPI specification kind. Callers mix them, which makes the code confusing to read. Every caller should refer to the one canonical OpenAPISpecification name, so that the aliases can go away.

Today GetOASResourceBundle in GAI_DBConnection asks the ResourceBundleManager for every bundle set of type ResourceBundleTypes.OpenAPI. That member is only an alias whose value equals OpenAPISpecification. The tree managers do the same thing with OAS and GeneratedBundle. Because all three aliases share one value, the behaviour is identical whichever name a caller uses. The problem is the noise: a reader can't tell that "generated bundle" and "OpenAPI" mean the same kind. The enum is about to drop these aliases, so any reference to them would stop compiling.

I'm switching this call to OpenAPISpecification rather than keeping one alias as the preferred name. That matches the enum's primary member and the "OpenAPISpecification" string already passed to CreateBundleSet. The lookup keeps the same numeric value, so the empty or null allSets path that sets no data and raises no error works as before. The ZendeLin and ResourceBundles_TreeManager callers need the same rename. Any remaining alias users, including serialized names, probably still need checking. A test should confirm this method still finds stored OpenAPI sets.